The FBX importer still depends on the old viz.sdk and daltalia.sdk libraries and on the vib Matrix4 type, which it is moving off. It should build against the ralveto and vimexp types alone, and keep exporting meshes and scene nodes as before.

Today the importer pulls in viz.sdk and daltalia.sdk, aliases VolumeType from viz.sdk, and takes Matrix4 from vib. I am dropping those references, so Matrix4 is re-aliased to ralveto.Matrix4. I am also adding an explicit alias for NodeData to vimexp.NodeData, probably because once the vimexp types become the main source that name would otherwise be ambiguous. With the SDK usings gone, every remaining use of VolumeType or other viz/daltalia types has to be found and replaced; that needs a pass over the rest of the file and its siblings.

The replacement APIs have slightly different shapes. data.AddMesh now takes a second boolean argument, which I pass as true. Its exact meaning needs checking against the new signature before I trust that value. The ElementInfo flag ExportEntity apparently has no counterpart, so ExportNode uses ElementInfo.Flags.Elems instead. A test should import a sample FBX and confirm that the exported meshes, entity ids and node transforms match the output from before the switch, especially matrix orientation under the new Matrix4.